Several names in the DSVarAccess code say something other than what they hold. Examples are the terse local `vs` for a value store, a field named `samplingRate` that holds a sampling period, a misspelled `variablesMeasurementIDpluSignalPath`, and a doc comment that mentions `VarInfo`. These mislead readers and should be made accurate. Behaviour must not change.

In this method, when `VariableSourceValue` is non-null, its `CurrentValue` is cast to `ValueStoreClass` and kept in a local named `vs`. The code then checks that local and its `TimeAxis` for null and casts `TimeAxis` again. The abbreviation is opaque next to the neighbouring `timeAxis` local. I'm renaming it to `valueStore`, and only within this block. The null checks, the casts and the later cast that throws `InvalidCastException` stay exactly as they are.

This goes together with the other clarity fixes. The `samplingRate` field becomes `samplingPeriod`, because it is assigned from `samplingPeriod` and `SamplingPeriod`, and it is still written and read in the same serialization order. The clipboard variable's spelling gets fixed, and the doc comment is changed to name `VariableInfo`. Each of these renames is local, so nothing outside has to change. No new test is needed. The existing tests just need to keep passing, especially the round trip of serialized variable info.